The main window layout tests no longer match the current interface. One test still drives a top flip bar on the main window and expects it to switch to notepad flipping and remap the slots. Another expects the locked double-sided button to carry an active-style class under the booklet preset. Both expectations are stale, so the suite fails or checks the wrong thing. I want the tests to cover what the app does now: the layout order window's mirrored and duplex presets on a four-page arrangement, and the booklet preset locking pages-per-sheet and double-sided.

Today `BarraSuperiore_RibaltaABloccoNoteERimappaGliSlot` opens a main window with four pages and looks up `FlipZoneTop`. It clicks the zone's centre with simulated mouse events and waits. Then it asserts that `ComboRibaltamento` moves to index 1, that `RibaltamentoVerticale` is set, that `OrdineSlot` becomes 0, 2, 1, 3, and that the bar background matches the arrow foreground. The booklet test applies the built-in booklet preset. It checks that pages-per-sheet sits at index 1 and is disabled, and that `BtnFronteRetro` is disabled and carries `toggle-active`. The test file is the only thing I'm touching, so these expectations have to be brought in line with the interface as it already stands.

Slot reordering and the flip choices are probably handled in `LayoutOrderWindow` now, through preset buttons, instead of the clickable flip zone. Rather than chase old control names, I'll test that window directly. I build it with the main window as owner, 4 pages, and an initial slot order of 0 through 7, then show it owned by `mw`. The other constructor arguments are a boolean, "A4", and two more booleans. I'll copy them as they are and should confirm what each one means before relying on them. I fire the buttons by raising `Button.ClickEvent` with a `RoutedEventArgs`, which needs the `Avalonia.Interactivity` using. That avoids pixel-centre mouse simulation and the 200 ms wait, both fragile in headless runs.

The assertions should pin the exact `ResultOrdineSlot` sequences. After `BtnPresetSpecchiato`, the front half stays 0, 1, 2, 3 and the back half swaps in pairs to 5, 4, 7, 6. After `BtnPresetDuplice`, the order becomes 0, 2, 4, 6, 3, 1, 7, 5. Pressing duplex right after mirrored also shows whether a preset is applied from scratch or builds on the previous result. These values should match what the window currently produces. If they don't, the difference is worth looking into rather than just editing the test to pass. The main window opens with zero pages here because the test only needs an owner.

For the booklet preset, the meaningful contract is that pages-per-sheet is forced to index 1 and locked, and that double-sided is locked. The `toggle-active` class is a styling detail. It probably isn't applied anymore, or not reliably, when the button is disabled. I'll drop that check and keep the disabled assertions. I'll also pull the combo into a local to avoid looking it up twice, and rename the test to reflect that it checks locking, not activation.

`Assert.True(mw.ModalitaOpuscolo)` stays, since booklet mode is still expected to be on. I'll check that no other test in this file still refers to `FlipZoneTop`, `FlipBarTop`, `FlipArrowTop` or `ComboRibaltamento`.